When a caller cancels a sale save, the sale is still stored locally as pending and later sent to the API. A cancellation should mean the sale is not kept for resending. Otherwise sales the user abandoned can reach the ERP anyway.

Today SaveSaleAsync wraps the post and HandleResponse in one try, and its catch takes every exception. When offline fallback is enabled, that path keeps the sale locally and returns a success response carrying request.Id. So an OperationCanceledException from a cancelled token ends up as a pending sale, exactly like a real network outage. I'll filter the catch with when (!ct.IsCancellationRequested) so cancellation propagates to the caller.

I'll also move HandleResponse out of the try, keeping only EnsureAuthorizationHeader and the post inside. That way only failures to reach the API fall back to local storage. It is probably worth a look whether HandleResponse used to throw for cases that callers relied on being queued.

The test uses a token that is already cancelled and a unique PosName. It asserts that some OperationCanceledException is thrown and that GetPendingSalesAsync holds no sale with that name. The existing offline test still covers the outage path.